The store's seed purchase path has no test pinning its analytics. A successful buy should log a GameAnalytics design event. When the price is in gems it should also log a resource sink. A real-money price should log no resource event. Without a test, a regression here goes unnoticed.

The existing test collects log lines through Logged and asserts prefixes, such as the GA design event and the Backtrace report for critical logs. GAImportProp.BuyPropSeedSucc, called with a seed id, a price and a SeedPriceType, has no such coverage. I want to extend the same test instead of starting a new fixture, because Logged already captures exactly the "[GA] …" lines I need. Whether the method already behaves this way, or needs its gem/money split fixed, is something I still need to confirm in GAImportProp.

The assertions should pin three things. A gem buy of s1 for 30 emits a design event beginning "[GA] design prop:store:Buy:True:s1". The same buy emits "[GA] resource Sink 30 gem buy-prop:s1". A Money-priced buy emits no line starting "[GA] resource", because real-money purchases are not an in-game currency sink. I check prefixes with StartsWith so extra trailing fields do not make the test brittle.